Reading an indexing value from a non-e-form config returns a type name such as an XPath iterator name instead of the actual value, so indexing gets garbage. Building the XML string also ignores the document the caller passes in and depends on a static config being set first. And an e-form file stays locked if reading it fails. I want real values, the caller's document honoured, and files always released.

In the lookup path for non-e-form types, the code compiles IndexingConfig/File/ plus the output name and calls xpNav.Evaluate(xpExp).ToString(). For a location path, Evaluate returns a node iterator, not text. ToString on that gives the iterator's type name, never the element's content. I will select the single matching node and take its Value. If nothing matches I return an empty string rather than throw, which suits config fields that can be left out. If several nodes match, the first wins. The e-form branch keeps Single, so there a missing or repeated element still throws. That throw is exactly when the FileStream leaks: XElement.Load or Single fails before reader.Close() runs, and the file stays locked. Wrapping the stream in a using block releases it on every path. The existing Close call becomes redundant but harmless.

The XML string builder reads from the static xbConfig, which must be set beforehand, so callers passing their own document get someone else's data. I will read from the xmlDataBase argument. The method probably already receives it, but I need to check the signature and its callers. Tests should cover an existing field returning its text, a missing field returning an empty string, and a failed e-form read leaving the file openable afterwards.